The method that stores a new BitmapFrame on a fill edit is named Init_HolderID. The name suggests it only sets up a holder id, but it also swaps the image, releases any held holder and refills the pixel cache. Rename it so the name says what it does and callers read correctly.

Today Init_HolderID assigns m_objImage, releases the current holder when m_nHolderID is 0 or more, and then refills the pixel cache from the new frame. A null frame leaves m_pixels untouched. Its one caller sets the image and then calls InvalidateChart(0u, null), relying on the cache being refreshed before the redraw. The name describes only a side detail, so a reader would expect holder setup, not an image swap. I am renaming it to ReplaceImage, which matches what it does. I am not splitting out the holder release, because the documented order (store the image, release, refill) has to stay atomic.

The doc comment on m_nHolderID lists the methods that release the holder, so it has to use the new name as well. The method has no access modifier, so it is probably private to the type, but I still need to search the project for other references before renaming. Behaviour does not change. Existing tests should still pass, and they should confirm that a null frame leaves m_pixels as it was and that the holder is released only when m_nHolderID is 0 or more.